The test helper that builds JPEG files with an EXIF date taken and orientation can only write EXIF in Intel ("II") byte order. Cameras also write Motorola ("MM") byte order, and the show reads the orientation and date taken from such files for auto-rotate and the drawn picture date. Without such a file, no test shows that big-endian EXIF is read correctly. The helper should optionally produce the same EXIF content in Motorola byte order, while every existing caller keeps getting Intel order unchanged. The rotation and date test should use it.

Today `Jpeg` saves a bitmap as JPEG and, when a date taken or orientation is given, splices an APP1 segment from `ExifSegment` in right after the SOI marker. `ExifSegment` builds the TIFF body with a `BinaryWriter` over a `MemoryStream`. It writes the "II" header, 42 and the IFD0 offset 8. IFD0 holds two entries: orientation (&H112, SHORT) and the EXIF IFD pointer (&H8769, LONG) at 8 + 30. The EXIF IFD holds one entry, DateTimeOriginal (&H9003, ASCII), whose string sits at 8 + 30 + 18. `BinaryWriter` always writes little-endian, so the helper cannot make a Motorola-order file at all.

I want an optional `bBigEndian` parameter on `Jpeg`, defaulting to False, passed through to `ExifSegment`. The TIFF header becomes "MM" when it is set. The default keeps every current caller's output byte for byte the same. The rotation test can then pass True for its turned photo and still expect orientation 6 and the drawn date.

`BinaryWriter` has no big-endian mode, so keeping it would mean reversing bytes by hand at every write. Instead I collect the body in a `List(Of Byte)` and write each number through one small local lambda, `Put`. It takes a value and a size, takes that many low bytes from `BitConverter.GetBytes` of the value as a Long, and reverses them when big-endian. That keeps the layout readable as one line per entry. It also removes the `CShort`/`CUShort` casts: &H8769 is a positive Integer literal that widens to Long without trouble. `BitConverter` gives little-endian bytes on the usual little-endian machines, which `Take` relies on. On a big-endian host it would probably be wrong, but that does not matter for these tests.

The offsets do not depend on byte order. Each IFD is a 2-byte count, 12 bytes per entry and a 4-byte next-IFD link: 30 bytes for IFD0 and 18 for the EXIF IFD. So 38 and 56 stay correct in both orders. The orientation SHORT sits in a 4-byte value field and must be left-justified. Writing it as a 2-byte value followed by a 2-byte zero puts it first in either order, so a Motorola reader finds 6 in the first two bytes. The date string is ASCII and is appended as raw bytes, never reversed. The "Exif\0\0" prefix is byte order free. The APP1 length is always big-endian, as JPEG requires, and its computation is unchanged.

Elsewhere, the rotation test's call gains the extra True argument. Its comment should note that the turned photo's EXIF is in Motorola order. The existing note says libgdiplus reads EXIF only from larger files, which is why that photo is noise. No other caller needs to change because the parameter is optional and last. Whether the production code reading `PictureOrientation` and the date handles "MM" is exactly what the test exercises. If it fails, the reader needs a look rather than the helper.

The test should pin down that a Motorola-order file yields `PictureOrientation` 6 and that the date is still drawn and the photo turned, as the existing assertions check. Every other test should keep producing Intel-order files and pass as before, confirming the default path is unchanged.